When a new project is made from an existing model folder, the Calibration scenario ignores the model's own time.sim and print.prt. Its run period and warm-up years come out as the toolbox defaults, not the years the model is set up for. Running the scenario then quietly rewrites the model's timing. New scenarios should start with the run period, sub-daily step and warm-up years that their folder already holds, and writing time.sim back should give the same line. Separately, new sensitivity settings should default their objective function to NSE, which the report expects.

Today `init_scenario` builds a scenario purely from defaults: default run options, print settings, calibration settings with the DREAM defaults, and sensitivity settings. It does not read the TxtInOut folder at all. The project-setup test reflects that. Its fixture time.sim is a single line holding only the file name, and there is no print.prt. Nothing checks that the Calibration scenario's run options match the model.

I am reading the files inside `init_scenario` itself, when the folder holds them. Patching the dates later inside `instantiate_new_project` would cover only that one caller. `init_scenario` is probably the common route for every new scenario. The layout to read is the one `time_sim_file` and `print_prt_file` write: the third line carries the values. time.sim gives day_start, yrc_start, day_end, yrc_end and step, and print.prt's third line starts with nyskip. If either file is missing, the defaults stay as they are.

The edge cases are in time.sim. A start day of 0 means 1 January of the start year. An end day of 0 means 31 December of the end year. A step of 0 keeps sub-daily off. A non-zero step turns it on, in hours when it divides 24 and otherwise in minutes.

The test fixture has to change. The one-line time.sim would make indexing the third line fail, so it becomes a real three-line file, "1 2001 365 2005 0", next to a print.prt with nyskip 2. The test should pin down three things. The Calibration run spans 1 January 2001 to 31 December 2005 with 2 warm-up years; day 365 of 2005 is 31 December because 2005 is not a leap year. `time_sim_file` on the created project writes back the values "1 2001 365 2005 0" on its third line, which proves the reading round-trips. After save and reopen, the sensitivity objective function is "nse", which means adding that default to `default_sensitivity_analysis_settings`. The existing checks on file.cio being copied, the output file being left out, the parameter value and the PET method stay as they are.